Entities spawned by the host come with a RareMaterial component that has no materials, because the creatures' art isn't shipped. As a result, "/animals changematerial" can't work on spawned animals unless a test fills the array in by hand first. Spawned creatures should be usable with material cheats straight away.

Right now, when the host spawns an entity, it adds a bare RareMaterial component and leaves rareMaterials unset. The cheat test for "/animals changematerial 2" only gets through because it fills llamas[0]'s rareMaterials with a three-slot array before running the command. Any other animal, or a real session, would have nothing to index into. The fix belongs where the entity is created, not scattered through callers. I'll give the component three blank materials at spawn time, since the actual art isn't shipped. I'm using real Material instances rather than a null-filled array so that code touching a chosen material gets an object. Three matches the count the test already assumed, so index 2 is valid.

Once that's in place, the test's manual assignment can be dropped. The test should still check that materialIndex becomes 2u after the command runs on a freshly spawned llama. Every spawned type gets these materials, not only the domestic ones.